The ledger's query rules have tests, but the other entity queries behind the cash, client-account and payment reports have none. These include client receipts, supplier payment processes, expense lines and card payments. Their filters decide what shows up in a report: whole-day date ranges, branch, reconciled state, voided records, the client or supplier, and pending versus settled. A regression in any of them could go unnoticed until a report comes out wrong. I want each of these rules pinned down against the real database, in the same style as the existing ledger tests.

The test class builds rows with ids of 9000 and up through `Mapeo.Ejecutar`, then calls a ledger query and checks the result. `Limpiar` deletes ids of 9000 and up from `libro_diario`, `proceso`, `cuenta` and `forma_pago`, so each test starts and ends clean. That covers the ledger only. The reports also depend on `recibo.FillListByFilter`, `pago_prov_proceso.FillListByFilter` and `FillListSaldoAnterior`, `gasto_linea.FillListByFilter`, `pago_tarjeta.FillListByParameters`, and the client account statement query on `libro_diario`. Those have nothing holding them in place.

These rules live in SQL: date bounds, joins to the owning entity, and aggregates per currency. Mocking the connection would test nothing useful. So I keep the existing pattern of real inserts into the test database and real calls. That means `Limpiar` has to cover every table I touch: `recibo`, `orden_pago`, `pago_prov_proceso`, `proveedor`, `gasto`, `gasto_linea`, `pago`, `pago_tarjeta`, and the card liquidation tables. Rows with 9000+ ids in any of these would otherwise leak between tests. I also widen the class summary so it no longer claims to cover only the ledger.

For the client statement, I reuse `Datos()` and `Linea`. I add a credit-account `forma_pago` and write two lines for different `entidad_id` values. Only the line for the requested client should count toward the `debe` sum. `Linea` probably needs an optional `entidad_id` argument, so I need to check that.

Receipts are where most edge cases sit. A receipt at 20:00 on the last day must fall inside the range, and one at midnight on the next day must not. This proves the end date covers the whole day. The branch filter must pick out the one receipt from branch 2. I set the session first with `ClsVariablesSesion.Instancia.Iniciar(1, 1)`, because the default branch probably comes from there. Voided receipts stay hidden unless `conAnulados` is true. When they are included, the result order shows that sorting follows `fechahora`, not the receipt number. `conciliados:="SI"` must keep only the reconciled one.

For supplier payments, pending items must belong to the supplier's entity, reached through `proveedor` to `orden_pago`. The range must again include the last day at 18:00 and exclude other entities. `v_saldo` must be the amount due minus the amount paid. The prior balance is grouped per currency: 100 minus 40 in one currency and 30 minus 10 in the other. An unreconciled row adds 5 to the first currency. I expect that row to drop out when the reconciled flag is passed, which leaves a balance of 60 and 20.

For expense lines, the date, branch and reconciled state come from the parent `gasto` and from the ledger of its `proceso`, not from the line itself. A line of 121 with 21 percent VAT must give an amount of 100 without VAT and carry the supplier id. Asking for reconciled lines on branch 1 must return nothing, because that ledger row is unreconciled. Branch 0 must mean every branch, which yields two lines, since the April expense falls outside the range. For card payments, a payment counts as pending only when no liquidation line references it. Of two card payments under one process, only the one that was never liquidated should come back.